Several local variables in the XP/level ticker code have names that say the wrong thing. `dt` holds a count of quantisation steps, not a time delta. `covered` records whether a rank boundary was crossed. `extra` is the minimum gap between ticks. Anyone reading or tuning the text quantisation, the level sting or the tick throttle gets misled. Rename these locals so each name states what the value means, with no change in behaviour.

The ticker multiplies `seconds` by `TextHz` to get the number of discrete text updates over the count. It stores that product in `dt`, floors `u * dt` and divides back by `dt` to snap the eased progress. The value is a step count, so `dt` wrongly suggests a frame interval. I'll call it `steps`. In the level-crossing block, the flag is set when `LevelCurve.RankIndex` rises between consecutive levels in the skipped range, and it chooses `UiCue.RankUp` over `UiCue.LevelUp`. It marks a promotion, so `promoted` fits better than `covered`. In the tick throttle, `1f / MaxTicksPerSecond` is the minimum time between ticks, checked against `age - _lastTick`. That is a `gap`, not anything "extra".

The renames go through the whole logic, so nothing else should move: the `steps >= 1f` guard, the zero fallbacks when `seconds`, `TextHz` or `MaxTicksPerSecond` aren't positive, the one-sting-per-skip behaviour, and the `settled.Level / 55f` argument all stay as they are. All of these are locals, so no callers change. The matching clean-ups in the step and shake helpers (`missed` to `upward`, `twoPi` to `angle`) follow the same idea. Existing ticker tests should pass untouched. If none exist, a test worth having pins the quantised gained count for a given `TextHz`, the RankUp versus LevelUp choice when a skip crosses a rank boundary, and the `Ticks` count under the per-second cap.